SDI12Comm and DecaSDI12Comm still take a DecaSerial, but the comm base class now holds its port as an AldatorSerial. EM50Comm hands that same port to SDI12Comm, so the types must agree. Otherwise the build breaks and SDI‑12 traffic can't share the connection.

Today SDI12Comm keeps a readonly DecaSerial in _DecaSerial and takes one in its constructor, and DecaSDI12Comm passes the same type through to it. The base comm class now declares _DecaSerial as an AldatorSerial and builds it with new AldatorSerial(portName). EM50Comm passes that field into new SDI12Comm(_DecaSerial, log, numPorts), and its comment says the two share one serial port object. So the only fix that keeps that sharing is for SDI12Comm to accept and store the AldatorSerial type itself. Opening a second port or converting between the two types would break the sharing.

I'll change only the types. The field name _DecaSerial, the parameter name decaSerial and the DecaLog log type stay as they are, which matches how the base class still names its field and keeps churn low. Anything else that constructs SDI12Comm or DecaSDI12Comm directly still needs a look so it passes the new type. A test should check that the project builds, and that an EM50Comm's SDI‑12 object uses the very same serial instance as its parent connection.